After I change a setting, the main window should show the new values. Today the refresh briefly detaches the window from its view model and then reattaches it. During that gap, two-way bound controls such as selections or text fields can probably write empty or default values back into the view model, and the window may flicker. The refresh should re-read what the window displays without disturbing its state or the view model.

RefreshMainWindow currently takes the main window and checks that its DataContext is a MainWindowViewModel. It then sets the DataContext to null and back to the same view model. That forces every binding to re-evaluate, but for a moment each binding has no source. Controls with two-way bindings, such as selectors or inputs, probably push a null or default back into the view model when their source disappears, and templated content may be rebuilt. So the refresh can change the very settings it is meant to show. My plan is to leave the DataContext alone. I will walk the window's logical tree recursively. On each element I will enumerate its locally set values, look up any binding expression through BindingOperations.GetBindingExpressionBase, and call UpdateTarget on it. Values with no binding return null and are skipped. UpdateTarget only reads from the source, so nothing flows back. The guard becomes a check that the main window is a MetroWindow, and the work still runs through ThreadManager.InvokeOnMainThread.

One limit: local values on logical-tree elements only cover bindings set directly on elements. Bindings defined in styles or inside control templates are probably not reached, so I should check that the main window's settings bindings are declared on elements. Separately, OpenConnectMetatraderWindow goes away along with the now-unused settings import, so its callers need a look. A test should change a setting, refresh, and check that the window shows the new value while the two-way bound view model properties keep their values.